The pathway group model in the API client drops two fields the server sends: whether the signed-in user is a member of the group, and the pathway group's own id. The app needs both to decide which groups to show and to link items to their group.

Right now the group class in the Pathway API models carries Group_Id and whatever sits above it, and each property raises OnPropertyChanged in its setter. When the server's JSON includes is_Member and pathway_Group_Id, Newtonsoft simply ignores them. Anything downstream that wants to filter groups by membership, or match a group to its items, has nothing to read. The item model is gaining a Pathway_Group_Id at the same time, so the group has to expose the same id for the two to be joined.

I'm adding Is_Member as a bool and Pathway_Group_Id as an int. Each gets a backing field, a JsonProperty attribute with the exact server casing, and the usual change notification. Because both are non-nullable, a response that omits either field leaves false or 0. A zero id probably can't be told apart from a real one, so the join code needs a look. A test should deserialize a sample payload and check that both values come through.